The device detail page class, like its aircraft and wingman siblings and the shared equipment code, is written in a compact style that doesn't match the rest of the codebase. Members are expression-bodied one-liners, and doc summaries sit on a single line. I want these files brought in line with the project's usual style: full block bodies for properties, accessors and methods, and summary comments spread over several lines. Nothing about behaviour should change. A selected device must still show the same info, report the same slot state and equip in the same way. The aim is consistent, easier-to-read code across the equipment pages.

ItemDeviceWrap is a thin subclass of ItemEquipmentWrap<DeviceKind, DeviceInfo>. It maps SelectedIndex, List and Manager onto uiSelectDeviceManager. TempIndex reads and writes tempIndexDevice. SelectedIndex goes through indexSelectDevice, and List returns listDeviceInfoCache. Manager is the manager itself, and TryKind is TryEquipment.TryDevice. IsInSlot and SetHolding pass straight through to slot.CheckUsingDeviceKind and slot.SetDeviceHoldingInInt. Every one of these is written with the arrow form, the TempIndex accessors are squeezed onto one line, and both doc summaries are single-line.

The goal is a style change only, so I'm rewriting each member as a block: a get with a return, a set with an assignment, and a method body with return or a plain call. Each summary gets its own opening and closing tag lines. I'm not reshaping the class or merging the three near-identical wrappers. The duplication is already pushed into the generic base, and restructuring would go beyond a style pass. The same treatment goes to ItemAircraftWrap, ItemWingmanWrap, DeviceHandler and the base class's Selected and GetState. In DeviceHandler, the null-conditional invoke of OnModuleChanged becomes an explicit null check before the call.

The main risk is a slip while transcribing. Examples would be swapping a field name between the three near-identical files, or dropping the set side of SelectedIndex. Either would quietly break index syncing between the page and the manager. I'll compare each rewritten member against its old one-liner, looking especially at the manager field names and TryEquipment values. To check the result, the project should compile, and the select-device screen should behave exactly as before. Scrolling pages should update the info fields for the selected device. Owned-versus-in-slot state should report correctly. Equipping should set holding on the current slot. Try-it-now should still use the device try mode.